In UIWealItem, the arrays produced by splitting an item's name on underscores are held in locals called `temp`. That name hides what the pieces mean. Readers should be able to tell that these are parts of the object name. The "show" prefix and the reward segment live in those parts. Behaviour must not change.

In two loops over disruptedItemList, the code splits each item's name on '_' into a local `temp`. The first loop checks whether element 0 equals "show" and collects those items into lightList, the ones that light up. The second loop compares element 1 with reward.ToString(). When it matches, it activates mCanCombineObj and breaks. The generic name makes a reader work out that the name encodes a state prefix and a reward id. I'll rename the local to `nameParts` in both places. That is consistent with the descriptive renames going on elsewhere, such as killRank and cameraParts.

This is a pure rename. The split character, indices, comparisons, and the break are untouched. The existing risk stays as it is: a name without an underscore would still fail at index 1. There is nothing else to update, because these locals are scoped to each loop body. A test would only need to confirm that lightList selection and reward highlighting behave as before.